The DDF parser still describes languages with a LanguageType enum whose members are EN, CHT and CHS. That enum comes from outside the description-file layer, while the rest of the parser is moving to types owned by PelreLin.DranoVel.Product.DescriptionFile. The parser should take the description-file LanguageType (English US, Traditional Chinese, Simplified Chinese) everywhere: in public lookup methods, in content matching and in the language rewrite of XML attributes. Defaults should stay English. This lets callers use one language type end to end and lets the parser drop its outside type dependencies.

Right now the public lookup methods in this parser class take a LanguageType parameter that defaults to LanguageType.EN: GetCommunicationInfo, GetVersionNodeContent, GetValueofAttrByXpath and GetNodeContentByXpath. The private FindMatchedContent and the public static XmlContentChangedLanguage take the same type. FindMatchedContent switches on EN, CHT and CHS to choose among the mainNodeDDFContenByVersion_ENG, _CHT and _CHS caches. XmlContentChangedLanguage switches on the same three members to rewrite name attributes. For English it keeps the text and stores a trimmed copy in an "_ENG" attribute.

The need is about types, not behaviour. The parser family is being cut loose from outside type namespaces. One sibling parser file drops its PrideTor.Type.Parameter and PrideTor.Type.Register usings. PortItem stops using ProjectFile.Latest.InterfaceType in favour of InterfaceType. PortItem also drops DescriptionFile.ProdInfo.Parameter from its usings. If this file keeps the old LanguageType, callers have to convert between two language enums, and the parser keeps its outside dependency. So I move it onto the description-file enum. The members map EN to EN_US, CHT to ZH_TW and CHS to ZH_CN.

I write the type fully as DescriptionFile.LanguageType and do not rely on a using directive. That sibling file does the same in GetParameterGroupList and the FFTP01 methods. A bare LanguageType would probably still resolve to the old enum, or be ambiguous, while other files still reference it during the move. Qualifying it removes that doubt without a namespace alias. I could instead add a mapping shim and keep the old signatures, but that keeps both enums alive, which is what this work is meant to end.

The mapping has to stay one to one, so each case still reaches the same cache and the same attribute rewrite as before. The defaults stay English: they become EN_US everywhere a default was EN. The doc comments still say "0為英文，1為繁中, 2為簡中". I need to check whether the new enum's numeric values match 0, 1 and 2, in case any caller passes or stores an integer cast. If the new enum has more members than these three, those values reach the switch's fallthrough. I should look at what the parser does for them. I don't plan to add new handling here, but the behaviour should be known.

Every caller of these methods has to change. That matters most for XmlContentChangedLanguage, which is public static and may be called from outside the parser. Any call that names LanguageType.EN, CHT or CHS explicitly stops compiling until it switches to the new members. Calls that rely on the default recompile unchanged. The signatures in the other parser partials change the same way, so the pieces fit together. I'll search the solution for the old member names to find every call site.

A test should fix the mapping. Calling GetVersionNodeContent or GetNodeContentByXpath with EN_US, ZH_TW and ZH_CN should pull content from the English, Traditional and Simplified caches in turn. Omitting the argument should give the English result. XmlContentChangedLanguage with EN_US should keep the text and add the trimmed "_ENG" attribute. With ZH_TW and ZH_CN it should rewrite the name attributes as the CHT and CHS paths did before.